The content admin tests assume every item they create shows up on the first page of the content list. The list shows 20 items a page and the test database keeps items from earlier runs, so once enough have piled up these checks fail, or pass for the wrong reason. The tests should find their own items however large the list grows. There is also no coverage for the Generic CMS content control on a page: inline HTML, sharing its content, editing a shared item, and choosing a shared item through the search dialog. These need tests, including under Mono.

Today the content admin tests submit the insert screen and then look for a cell like "<td>Item suffix</td>" in the list that comes back, or in a fresh GET of /Admin/Modules.aspx. That only works while the new row lands on the first page of the grid, which holds 20 items. The database is not reset between runs, so the grid fills up and new rows can drop off the visible page. The negative checks are worse: DoesNotContain on an unfiltered page proves nothing once the item could sit on page two.

The grid already has a search on meta fields, and the author-search test already drives it by submitting "Search" with ContentList + "searchField" and "searchWords". I'll pull that into a Search helper that submits the form, asserts an OK status with the exception stack trace as the failure message, and returns the answer. CreateContent then returns the list searched for the new title rather than the raw list, so every caller sees its item no matter how many others exist. Paging through the grid would also work, but it means parsing pager links and is more fragile. Searching on a title that carries site.Suffix narrows the grid to the one row we care about.

Negative checks become positive ones. After the delete, and after the insert that is refused for its empty Title, I search for the item and expect "Nothing found for Title:…" or "Nothing found for Author:…", text the search test already relies on. The check that the module page lists the first item becomes a check that the page renders its "Create new item" button, since an unfiltered listing cannot promise the row is present. In the edit test the save currently renames the item to "Edited suffix"; the list after the save is no longer filtered for that title, so I keep the title and change only the author and body. The edited row then stays visible, and the later Select, Cancel and Delete commands still find it. The locking test's second browser also has to search before looking for its locked row.

Then come the page-level tests for the Generic CMS content control. The control editor on a page has to be opened the way the control designer opens it, so PageEditorSession gets an OpenEditor(int) taking the logic out of SetProperty. My EditContent helper finds the field whose name ends in ContentEditor, the RadEditor's text area, and posts back a named link such as "Done" or "Share content" with the new HTML. One test adds two controls: one kept inline, and one shared with a Title and Author. It publishes the page, checks that both paragraphs render in order, then edits the shared one and checks that the public page shows the change and not the old text. The other test creates two items, opens "Select shared content", searches by title, asserts that the wanted row is listed and the other item's row is not, picks it through the contentList's Select$0 postback, and checks that the page shows the item's HTML.

These paths involve template-built containers and dialogs that are shown and hidden. Under Mono, RecreateChildControls builds the children twice and the dropped controls keep their places in control state. A loaded template also builds its controls only once it joins the page. So the related controls must build their children once, add the container before wiring it up, and release control state when they are hidden or rebuilt. Those fixes live in the control classes. The tests here pin down that the flows work end to end.

The tests should pin down that each created item is findable by search, that deleted and refused items are reported as not found, that an edited shared item changes the page that uses it, and that the selection dialog filters by search and hands the chosen item to the control.